Error logging in our exchange code creates a named ErrorLogHelper local in each catch block just to call WriteError once. The extra throwaway variables, named inconsistently (SJLogger, errorLogger, myErrorLogHelper), clutter the handlers. We want them tidied up with identical logging behaviour.

In both catch blocks here, the code builds an ErrorLogHelper into a local called SJLogger and immediately calls WriteError on it. One block is the inner one that passes company and ex.ToString(). The other is the outer "Could not open …" block that passes myIdentifier.CompanyName and a composed message. The variable is never used again, so it adds a line and a meaningless name. I'll chain the constructor and the WriteError call directly. The arguments stay the same: company or company name, EngineType.DataSync, and the same message. So the log output, the return null, and the surrounding loop are unaffected.

The same pattern exists in the aging-data handler and the account and budget lookups, so I'm applying it there too, keeping their EngineType values and messages. I considered a shared static logging helper instead, but that changes the API for a cosmetic gain. No new tests are needed. Existing behaviour only needs to compile and log identically.